The pixel-rotation routine in the image browser view is hard to follow. In the 90, 180 and 270 degree branches, the running index into the destination array is named sourceBitmapSize. It is neither a size nor about the source, so anyone reading or debugging the rotation has to work out what it really tracks. I want the naming to say plainly that this is the write position in the destination pixels, alongside spos for the source. Rotation output must stay exactly the same.

Each rotated branch keeps two cursors. spos walks the source array linearly. The other cursor, currently called sourceBitmapSize, is the index written into destPixels. For 90 degrees it starts at sourceHeight - 1, advances by sourceHeight per pixel, and drops by sourceWidth * sourceHeight + 1 at the end of each source row. For 180 it starts at sourceWidth * sourceHeight - 1 and counts down. For 270 it starts at (sourceWidth - 1) * sourceHeight, steps back by sourceHeight, and rises by sourceWidth * sourceHeight + 1 per row. The name suggests a fixed total size, which hides that it is a moving destination offset. I'm renaming it to dpos so it pairs visibly with spos. I'm leaving the arithmetic alone.

I considered restructuring the loops to compute the destination index directly from x and y. That would make the name question moot, but it changes working code and its performance profile. A rename alone carries no behavioral risk. Every use sits inside one branch, so the edit stays local, and each branch declares its own variable, so there is no shadowing to worry about.

The companion code elsewhere in the project has similar confusion: locals that label the destination bitmap's pixels as source and the reverse, plus the misspelling sourcArrayPos. I'm correcting those names there too so both rotators read consistently. Any test should pin down that outputs are unchanged. A small non-square image, such as 3x2, rotated by 90, 180 and 270 degrees, should match the expected pixel placement exactly.